Callers of the parameter service who have no real fallback must still write `false` or `0` every time they call `HoleBoolWertMitDefault` or `HoleIntWertMitDefault`. Those callers should be able to leave the default out and get `false` or `0`. The interface and the implementation must agree on this.

Right now the service interface declares `HoleBoolWertMitDefault(ServerParameter, int, bool standardwert)` and `HoleIntWertMitDefault(ServerParameter, int, int standardwert)` with no default value. The implementation already uses these same fallbacks: `HoleBoolWert` passes `false` and `HoleIntWert` passes `0`. So `standardwert = false` and `standardwert = 0` in the signatures only state what the plain getters already do.

C# binds an optional parameter from the static type at the call site. If I add the default to the interface but not to the class, or use a different value in each, callers get different behaviour depending on whether they hold the interface or the concrete service. So I put the same default on both. This is an `[OperationContract]`, and probably a WCF contract. The default is applied by the caller's compiler, so nothing changes on the wire. Client proxies generated from metadata probably won't get the default, and that still needs a look. A small test should call each method without the last argument, for an option that has no value, and expect `false` and `0`.